The world-select map in SelectLocationController always assumes exactly four world backgrounds. Adding or removing a world means editing several loops by hand, and a mismatch either skips worlds or indexes past the end. The map should build, stack and cloud-cover however many backgrounds are configured.

Three loops in SelectLocationController are hardcoded to run for i from 0 to 3. The first loads a GUIButton texture from backgroundNames[i]. The second stacks each background's positionInMeters using a running height. The third covers worlds above highestUnlockedWorld with rows of clouds. With fewer than four names, the first loop throws on backgroundNames. With more, the extra worlds are never loaded, placed or clouded.

I'll tie each loop to its actual source. The loading loop will use backgroundNames.Length. The positioning and cloud loops will use backgrounds.Count, which is the list the first loop fills, so they always match the buttons that really exist. Deriving everything from the list, rather than adding a world-count constant, keeps a single place to change. Anything else that assumes four worlds, such as level icon offsets per background or highestUnlockedWorld's range, probably still needs a look. A test should build the map with a background count other than four and check that every background is positioned and that clouds cover exactly the indices above highestUnlockedWorld.